Frame IDs are passed to GUIFrameMgr from several competing sources: GUIMgr.FrameType, FrameType, FrameDef and GUIStandFrameID. This file's request and close-friends handlers still use GUIMgr.FrameType. All frame activation should go through a single frame ID set, so every caller names the same frame the same way.

Right now HandleRequestMsg opens the request frame by casting GUIMgr.FrameType.eRequestFrame to int and passing it to GUIFrameMgr.Active. HandleCloseFriendsMsg does the same with eFriendsFrame for DeActive. Elsewhere, the alliance screen already opens the request list through its own enum (GUIStandFrameID.RequestListFrame), and the visit screen opens friends through FrameDef. So the same frames are reached by several names and integer values. I'm moving everything to GameFrameID. Here that means RequestListFrame and FriendsFrame.

The risk is that the integer behind the new name differs from the old one. The frame manager might key its registrations on the old values. So I need to check that frame registration uses GameFrameID, and that RequestListFrame and FriendsFrame really are the frames these handlers meant. The request frame here and the alliance apply list now share one ID, and the alliance path sets RequestListFrame.OpenModel first, so it's probably worth checking what mode this path opens in. A test should activate and deactivate both frames through these handlers and confirm the right frame appears and closes.